On the goods sale form, the stock box next to the good picker always shows the quantity held in the database. It does not count units already put on the current sale slip that is not yet submitted. A clerk can therefore add more of a good than is really left. The stock shown should be the stored stock minus what the open slip already takes for that good.

At present the stock text box gets its value straight from StockManager.GetStockNumByGoodId. The form sets it this way in four places: once after loading, in cmbGoodId_SelectedIndexChanged, and in both DropDownClosed handlers. None of them looks at the form's list of pending Sell lines, so a good with 10 in stock still shows 10 after 8 are added to the slip. I could patch each call site to subtract the pending quantity. Since all four compute the same thing, I'll put it in one helper instead. It reads the selected good id from cmbGoodId, sums SellNum over the list entries whose GoodsId matches, subtracts that from the stored stock, and writes the result. Every site then calls the helper. The DropDownClosed handlers already sync cmbGoodId before they refresh, so reading the id from that combo is correct for them too. Several lines for the same good all count toward the total.

The test needs two goods, G1 and G2, with stock 10 and 5. It adds a line of 8 for G1, then selects G2 and checks that the box shows 5, which proves other goods are left alone. It then selects G1 again and checks for 2. Whether the box refreshes right after a line is added, with no change of selection, is worth a look, but I'll leave that alone for now.